When an enum used as a designer property has a description, name or icon containing a double quote or a backslash, the choices JSON that the designer produces is broken, because those texts are pasted into the string unchanged. For example, a description like Big "B\ makes the choices metadata unparseable. Every choice field (title, name, value, and the icon's name and look) should come out as a properly escaped JSON string, so the designer can read any enum.

The choices builder writes a JSON array by hand with a StringBuilder. For each choice it concatenates the Title, Name and Value between literal quotes, and, when there is an Icon, builds a small object from Icon.Name and Icon.Look the same way. None of these values is escaped. A title taken from a Description attribute can hold a quote or a backslash, which ends the string early or starts a stray escape, and the client then fails to parse Meta_Choices. The fix is to pass each interpolated value through HttpUtility.JavaScriptStringEncode, which escapes quotes, backslashes and control characters for use inside a double-quoted string. That needs a using for System.Web. I'm keeping the hand-built array and its bracket and comma handling as they are rather than switching to a serializer, so the output shape and key order stay exactly what existing consumers and tests expect. The literal "null" for a missing icon stays unquoted. I'll also update the comment to say that texts are escaped.

A test should pin this down with an enum member whose description has both a quote and a backslash. The test enum's Large description can become Big "B\, and the expected Meta_Choices should show the title as Big \"B\\ inside its quotes. The other entries should stay unchanged, including the icon object for Small, to show that plain texts pass through as before.